The panel method that builds the metadata row for executables is also used for shortcut (.lnk) files. Its name says "Exe", which misleads anyone reading the dispatch code. It should carry a name that fits every file type it serves, with no change in behaviour.

The dispatch logic picks a row builder from the settings and `panel.filetype`. The `MetaExe` branch for "exe" and the `MetaLink` branch for "lnk" both call `AddExeRow`, and that method adds an `OtherMetadataPanel`. So the name is tied to one file type while the view it builds is the generic "other" view. That mismatch makes the lnk branch look like a copy-paste slip. Renaming the method to `AddOtherRow` matches it to the panel it creates and to the sibling naming, such as `AddDocumentRow` adding `DocumentMetadataView`.

I'm not adding a separate `AddLinkRow`. It would duplicate the same body, and both types share one view today. Both call sites change together. Since the method is public, any caller elsewhere in the project would break, so I still need to search for other uses before renaming. The check is simple: exe and lnk files still get an `OtherMetadataPanel` when their setting is on.